The mouse-move handler in the map control uses local names that say nothing about their purpose: `point2`, `point3`, `point4`, and a loop counter called `num`. Anyone working on hover selection or dragging has to trace each variable back to where it is set to learn what it holds. I want these locals to have names that describe their role, such as the pointer position or the dragged image's top-left corner. The hover-selection and drag behaviour must stay exactly the same. Other map-control files need the same cleanup.

This part of the handler has two jobs. When `m_Canvas.StartPointInfo` is null, it hit-tests the pointer position against the canvas and fills `HitResultList`. Any entry in `SelectAreaList` that is no longer hit has `IsMainSelect` cleared. Then it rebuilds `SelectAreaList` from the `MapItemArea` and `MapItemImage` hits. The second job runs when the left button is pressed and `StartPointInfo` is null. It takes the position relative to the sender and compares it with `MouseStartPoint`. If they differ, it either shifts a `MapItemArea` by the delta through `MoveCanves`, or treats `MoveItem` as `DragItem` and places it at the pointer minus `DragSz`, clamped to the canvas bounds. Finally it advances `MouseStartPoint`.

Nothing here is broken. The problem is that the locals are called `point2`, `point3`, `point4` and `num`, and it is unclear why. The numbers suggest an ordering or a relationship that does not exist, and they make the hover block and the drag block harder to read. I will rename them and change no logic.

The hover position and the drag position can both be called `point`. One is declared inside the `else if` block, which closes before the separate `if (e.LeftButton == ...)` block opens, so the two are sibling scopes and C# accepts the same name. I still need to check the earlier part of the method for an enclosing local named `point`, because that would cause a conflict. The clamped position for the dragged image cannot reuse `point`, since it is declared in a scope nested inside the one holding the drag `point`, and C# rejects that shadowing. It also means something different: the item's top-left corner, not the pointer. So `itemPoint` fits. For the counter I will use `i`. I am keeping it declared outside both `for` loops as it is now, so the two loops over `SelectAreaList` and `HitResultList` keep their current shape. Converting to `foreach` is tempting, but it would touch more than naming, so I am leaving it alone.

The edge cases are about keeping behaviour the same. The clamp must still compare against `Bounds.Width - DragItem.Width` and `Bounds.Height - DragItem.Height` with the same strict comparisons. Negative values must still be pinned to 0.0. `MouseStartPoint` must still be assigned the sender-relative position, not the canvas-relative one used for `itemPoint`. That keeps `MoveCanves` receiving only the delta since the last move event. The null check on `SelectAreaList[i]` also stays exactly where it is.

The same cleanup belongs in the related files, in the same spirit:
- `item2`/`item3` become `area`/`pointInfo` in the hit-point loops.
- `num2`/`num4` become radian names next to the angle calculations.
- `i` becomes `center`.
- `val1` becomes `text`.
- `item2` becomes `graphicItem` where items are saved.
- `flag` becomes `openPopup` in the zoom button handler.
- `value1` becomes `wedgeAngle`.

Each of these is a local rename that I will check for scope collisions the same way.

Since this is a rename, tests should pin down the behaviour so a slip shows up:
- Hovering over an area or image puts exactly the hit items into `SelectAreaList` and clears `IsMainSelect` on items that drop out.
- Successive moves with the button held pass per-event deltas to `MoveCanves`.
- Dragging an image near an edge clamps its top-left corner. The code comment's example of a 500-wide canvas and a 100-wide item gives X limited to 0 through 400, which makes a good concrete case.